On the FT1A controllers, the function area settings made in the configuration dialog do not survive a save and reopen. An input filter set to 7 ms, for example, is correct while the project stays open. Once the project is saved and opened again, or the program is uploaded, the value is back to its default. This affects all configuration pages: run/stop, protection, special inputs, analog I/O, high-speed counters, ports, network, connections and daylight saving. The settings need to be kept in the settings image that the project file and code file store, and read back from it.

The FT1A settings class owns a byte image, arrFunctionAreaSettings, sized by functionAreaSize. The constructor allocates it and sets StopInput and ResetInput to 0xFF. The class knows only a few positions in that image: the function block count at NumberofFunctionBlocksProgrammedOffset (308 − 48) and the two cartridge slots from 288. Everything the dialog edits lives only in members: the run/stop bytes, password and mode, special input groups, input filters, analog settings, HSC parameters, port parameters and options, network addresses, connection settings and DST. Because the class has no override that copies these members into the image, the image that gets saved carries none of them. A reopened project rebuilds the members from that image and so gets defaults. The filter test reused the same in-memory object.

I'll give the class its own override of DataMembersToFAS and FASToDataMembers, at fixed offsets. Nothing in the code defines a layout for these members, so I am choosing one. It follows the order of the configuration pages and puts the eight run/stop bytes first, as the other controllers do. All of it has to end below the function block count at 260 so the cartridge slots and that count are untouched. The spans work out as follows. The input filters take 24 to 54. The HSC blocks are 12 bytes each from 72 up to the ports at 144. The ports use 12 bytes of parameters, 3 slave bytes, a spare byte, and 6 bytes of options, reaching 166. The network block is two DHCP flags and five 4-byte addresses, reaching 188. The connections fill up to DST at 236. I still need to check that _connectionSetting.Length times ConnectionSettingsSizeForFT1A fits in the span from 188 to 236. I also need to confirm that DSTSettings.BinaryDataSize fits between 236 and 260, and that _specialInputGroup, _inputFilters and _listHscParameters are no longer than their gaps.

I could instead serialize each member where the project writer runs. I prefer keeping the layout inside the settings class, so the save path, the code file and the upload all see one image through GetFunctionAreaByteArray and SetFunctionAreaSettings. For the eight run/stop bytes I'll use a small property that packs them. That gives one write and one array read with a known length, instead of eight separate offsets.

Reading uses the existing Read*FromArray helpers and passes the current member as the fallback and as the length template. This way an image that is too short for an offset leaves the member as it is, which is probably what those helpers do. I'll confirm that. The connection settings and DST need fresh buffers of their fixed sizes, handed to SetBinaryDataForFT1A and SetBinaryData. The constructor should call DataMembersToFAS after the defaults are set, so a new image already holds 0xFF for stop and reset input rather than zeros. Calling a virtual method from the constructor means every member array it touches must already be initialized by field initializers. I need to check that before relying on it.

The dialog's OK handler also has to change. After the pages write their controls into the members, it has to call DataMembersToFAS before the settings event fires and IsModified is set. Otherwise the image lags behind the members until something else refreshes it. A cancelled dialog can then restore the members from the image with FASToDataMembers.

The test should stop reusing the live object. It should build a new Ladder set to FT1A_X24 and load it with a clone of the image taken after OK. Then it should open the dialog on that ladder and expect "7 ms" in the filter cell. That checks both the write and the read side of the layout together.